On the occupancy screen, the no-data message label is sometimes written from a background thread, and the refresh timer keeps running after the user leaves the screen. This can crash the app or trigger background reloads. Label updates should be safe, and refreshing should stop while the screen is not visible.

When the occupancy details load, the code reads occHeader[0].nODATAMESSAGE into NoDataMesg and assigns it straight to noDataMessageLbl.Text. This code probably runs off the UI thread, because ShowPage is read in the same block. Android only allows views to be touched from the main thread, so the assignment needs to go through RunOnUiThread. The rest of the block, including showPageData, can stay where it is because it is plain data. The activity also starts timerOcc, and timerRuns tracks whether the timer is running. Nothing stops it when the activity leaves the foreground, so ticks keep calling LoadDetails in the background.

I'll override OnPause. It will stop timerOcc and clear timerRuns only when timerRuns is true, then call base.OnPause. Guarding on the flag avoids stopping a timer that was never started. I still need to check that the OnResume/LoadDetails path restarts the timer when timerRuns is false, so refreshing resumes when the user comes back. A test should check two things: the label text is set on the UI thread, and no reload happens after the activity is paused.